Several spots in the scheduling code wrap values in casts that do nothing: reference comparisons of machines and operations are forced through object, and results from the Pareto set and the genetic algorithm are passed through "as" conversions to types they probably already have. This clutter hides intent and can mask type mistakes. The code should read plainly while behaving exactly as it does now.

Today the loop over operation.machinesPossibles compares each entry to machine after casting both to object, and the neighbouring file does the same when looking up operations in this.operations. The comments say these matches are by reference, and the cast to object guarantees that. Dropping the cast keeps that meaning only if cla_operation and the machine type do not overload ==, so I still need to check both class definitions. If neither defines an operator, the plain comparison is the same reference test and the existing comments stay accurate.

The "as cla_operation[]" after getListeOperations and the "as cla_pareto" on etat.ag.pareto look redundant, probably because those members already have exactly those types. I will assign them directly. That is better than keeping "as": if the declared types ever drift, the compiler will complain rather than silently giving null and failing later at array.Length. I expect no runtime difference. A test should run the genetic algorithm, then rebuild operation lists for a solution, and confirm the same order and machine checks as before. It should also confirm that a machine not in machinesPossibles is still detected when k reaches Length.